This range-research data class reaches straight into PostgreSQL through Npgsql to save and load itself as database large objects. That couples serialization to one database driver. Drop the large-object storage path so the class only handles serialization, with no Npgsql dependency.

Right now the class has SerializeLargeObect, whose name is misspelled. It runs "SELECT lo_from_bytea(0, @data)" with the bytes from SerializeToBytes and returns the new oid. There is also a static LargeObjectExtensions class whose DeserializeLargeObject<T> runs "SELECT lo_get(@oid)" and deserializes the bytea it gets back. These two methods are the only reason the file imports Npgsql and NpgsqlTypes. They also tie a ProtoBuf data type to a PostgreSQL storage mechanism and to the ExecuteQuery string extension.

I'm deleting both methods, the extension class and the two usings. I'm not moving them elsewhere, because the task is to get storage concerns out of this type. The byte-level serialization and Deserialize<T> stay exactly as they are. Before removing anything, I still need to search the whole solution for callers of SerializeLargeObect and DeserializeLargeObject. Any caller has to switch to storing the bytes itself, or the build breaks. A test should pin down that SerializeToBytes followed by Deserialize<T> still round-trips the data.